The pointer-handling code for shape selection is hard to read and maintain. The pointer state type, the pointer input type and the shape drag state all have unclear, unpronounceable names. The input's coordinates are read through EndRow and EndColumn even though they are pixel positions, so hit tests look like they compare cells with pixels. I want these names to say what they mean, consistently across every file that uses them, with no change in behaviour.

In CollectAsync, the controller reads x and y from the frame's EndRow and EndColumn and passes them to HandleAt on the selected shape's bounds and to layer.HitTest. Both of those work in pixels. A corner handle of the single selected shape prepares the resize state through a cast to the drag state class. Otherwise a hit shape prepares the drag state, and a miss yields a null state. The logic is right, but the names hide it. A reader sees row and column fields feeding pixel hit tests, and type names that say nothing about their role. The fix is a rename: the state base becomes PointerState, the input type becomes PointerInput, the drag class becomes ShapeDragState, and the coordinates become PixelX and PixelY. IShapeViewHost.ResolveTargetAsync takes the new input type.

Renaming only this file is not possible. Every override of the pointer state methods and every reader of the coordinates has to follow. That includes the sheet model's Contains, the cell selection tracker, the splitter drag state and the drag state itself, so I rename them all together so the build holds. The view parameter type in ResolveTargetAsync keeps its unclear name for now, and I leave it alone rather than guess at its role. Nothing should behave differently. A test should pin down three cases: a press on a corner of the one selected shape returns the resize state, a press on a shape returns the drag state, and a press on empty space returns null, all at the same pixel positions as before.